The command-line argument parser in the FLV encoder tool is hard to read. Inside the loop over `args`, the raw argument goes by a single letter, `_a`, and the option prefix cut from a `/<param>:<value>` argument is called `_arg`. The two names are easy to mix up, which makes the parser confusing to maintain. I want clear, distinct names for the whole argument and for its option part, so that anyone reading or extending the option handling can follow it. Parsing behaviour must not change.

Today the parser walks `args` with a loop variable named `_a`. For each entry it checks for a leading "/". If the entry contains ":" and the colon is not the last character, it splits the entry into a prefix up to and including the colon, held in `_arg`, and a remainder, held in `_value`. It then switches on that prefix. Otherwise it compares the entry to `ASYNC`, and any entry it does not recognise is passed to `TraceWrongArgument`. With `_a` for the whole entry and `_arg` for the option part, it is easy to misread which one goes to `TraceWrongArgument` and which one drives the switch.

I'll rename `_a` to `_argument` and `_arg` to `_option`, and leave `_value` and `_index` as they are. Renaming the loop variable alone would still leave `_argument` and `_arg` looking nearly alike, so the option part needs a distinct name too. I am not reworking the split logic. The inline `_index = _index + 1` inside `Substring` is awkward, but changing it could shift the bounds, and this is purely about naming. Every use of both names has to be updated: the `StartsWith`, `Contains` and `IndexOf` calls, both `Substring` calls, the null-or-empty check, the switch, the `ASYNC` comparison, and each `TraceWrongArgument` call. Any case branches in the elided middle of the switch that use the old names probably need the same update, so I'll look for them.

Since behaviour should be identical, a test should pin down the existing results. A `/source:` style argument should be parsed into the same option and value. `/async` alone should set `isAsynchrone`. An argument without "/", an unknown option, or an option with nothing after the colon should still go to `TraceWrongArgument` and make the method return false.